In the security mapping classes, the locals that hold a lookup result are named `pair1`, and the `Equals` override uses `pair2`. These numbered names say nothing about what the variable holds and read like leftovers. They should get descriptive names so the lookup and comparison logic is easier to follow, with behaviour unchanged.

In the entity mapping class, both the removal path and the existence check call `_sourceToPair.TryGetValue` with an out variable named `pair1`. The removal path looks up by `pair.SourceEntity` and removes the entry only if the stored pair equals the argument. The existence check returns whether the lookup produced a non-null value. The group mapping class repeats this pattern with `SourceGroup`. `SecurityGroupsPair.Equals` casts its argument into `pair2`. The name `pair1` suggests a second pair exists somewhere, which misleads readers, especially beside a parameter called `pair`.

I'll rename the out variable to `mappedPair`, because it is the pair currently stored for that source. I'll rename the cast target in `Equals` to `other`, the usual convention. I'm keeping the explicit declarations rather than switching to inline `out var`, so the change stays a pure rename and I don't depend on the language version. Logic, null checks and exception messages stay exactly as they are. Existing tests should keep passing untouched, so no new test is needed.